The full-screen toolbar's audio and view-mode buttons can have no Tag until some other update sets one. Code that calls ToString() or Equals on those Tags then throws or depends on update order. Every such button should start with a known Tag so the main-control template choice behaves the same from the first update.

In the two-display branch, the main control picks the muted-main templates by calling Tag.ToString() on CMD_DisplayOneRxAudio and, when that Tag is not "MuteDisplayOneRxAudio", on CMD_DisplayTwoRxAudio. It compares them with "MuteDisplayOneRxAudio" and "MuteDisplayTwoRxAudio". The comment there says display one's Tag must already be set before a display two update arrives. That is an ordering rule: if the display two update comes first, the ToString() call on a null Tag throws. I could guard the call with a null check or an `as string` cast. That would hide a button that was never given a Tag, and the same null problem also affects CMD_ViewPageModes elsewhere. So the fix belongs in the toolbar's XAML, where both audio Tags start with audio on.

With that done, the comparison code here stays as it is, and only the comment changes. It should now say where the starting Tags come from, not the obsolete ordering rule. The matching comments about CMD_ViewPageModes should be updated the same way. A test should read UCFullscreenToolbar.xaml and check that each hovered toolbar button starts with a Tag that a case label in GenericMouseEnterProcesser handles. The audio buttons are probably among those buttons, but I still need to confirm that.